The receipt printing helper is full of bare numbers: a printer type of 5 means the PDF receipt printer, order types at or above 99 get special handling, and 110 picks out the direct-order type. A trailing comment is often the only thing that explains them. There are also leftovers such as calling ToString on string literals and variables that are declared and then assigned straight away. Please clean this up so the code states its intent through the existing enums, and make sure no receipt or journal output changes. It matters because these checks are easy to misread and to break when order types or printer types change.

Right now the receipt builder routes to PDFPrintHelper.GenerateReceipt when ReceiptPrinterType or JournalPrinterType equals 5, and the only explanation is a "PDF_PRINTING_PORT" comment. The ticket number and order number blocks are gated on OrderType < 99. The fallback description branch runs for OrderType >= 99. It looks up OrderTypeList entries with OrderTypeNumber 110 by default, or 99 when the order is an F1 lost sale. Inside that same branch the code already compares against (int)OrderTypeEnum.F1_Lost_Sale, F1_Layaway and BarLayaway. So the file mixes named enum values and raw literals for the same concept, and that is the real problem.

My plan is to replace each literal with the enum member it stands for. 5 becomes (int)PrinterType.PdfReceipt, 99 becomes (int)OrderTypeEnum.F1_Lost_Sale, and 110 becomes (int)OrderTypeEnum.DirectOrder. The casts are needed because ReceiptPrinterType, JournalPrinterType, OrderType and OrderTypeNumber are compared as ints here, which the existing (int)OrderTypeEnum casts in this block confirm. This only preserves behaviour if the enum values really are 5, 99 and 110. I need to open the enum definitions and confirm them before trusting the swap, and check that PrinterType has a PDF receipt member with value 5.

One alternative the code suggests is a small helper such as "is a non-ticket order type" to wrap the `< 99` and `>= 99` tests. I'm not doing that for now. The boundary is used in a few places across helpers, and other helpers being touched in the same pass (kitchen printing, the PDF/visual receipt, the cash-out report) are moving to the same direct enum style. A helper in one file would be inconsistent. Keeping the comparison shape identical also makes the change easy to review as purely mechanical. The cost is that `< F1_Lost_Sale` still relies on F1_Lost_Sale being the lowest of the special order types. That assumption already existed with the literal 99.

The rest is noise removal with no semantic effect. "".ToString().PadRight(n, ' ') becomes "".PadRight(n, ' '), since ToString on a string literal returns the same string. It appears in the grouped and ungrouped item loops, for the wrapped name remainder, the weight details, the discount line and the four per-item tax lines. roundAmount gets initialised directly from PaymentList.Sum instead of being zeroed first. forCurrAmountStr takes CalculateForeignCurrencyAmount(totalAmount).Item2 directly instead of going through an empty string and a temporary tuple. Evaluation order and call counts stay the same in both cases, so the printed rounding and foreign-currency lines are unaffected.

The edge cases are the boundaries themselves. An order with type 98 must still print ticket and order numbers. An order with exactly 99 must take the lost-sale description. Anything 99 or above other than the lost-sale and layaway types must use the direct-order description. Layaway handling in the else-if stays untouched. For printers, a receipt or journal type of 5 must still short-circuit to the PDF path and return, with isJournalPrint passed only in the journal branch.

Tests should build receipts for orders of type just below 99, exactly 99 and a layaway type. They should assert the presence or absence of the ticket and order number lines and which description is used. They should also check that a printer type of 5 routes to the PDF generator for both receipt and journal. A snapshot comparison of a full receipt string, with padding, per-item tax lines and rounding, taken before and after the cleanup, would catch any accidental whitespace or ordering change.